The scripted key demo makes the fighter drift: each six-second loop holds right longer than left, so over repeated loops it wanders across the level. The loop should be tighter, with left and right balanced so the fighter stays near its start while still showing jump, punch, kick and duck every cycle.

Right now the Sequence holds "d" from 0 to 1.5 s but "a" only from 3 to 4 s, inside a loop taken as Time.time modulo 6 plus 0.01. Every cycle is a net half second of walking right, so the drift adds up. The jump, punch, kick and duck steps are spread out, with long idle gaps between them. I will make both walks 0.6 s so they cancel. I will pull the other steps closer: w at 0.8, j at 1.5, a at 2.2, k at 3.2, s at 4 for 0.5 s. Then I will shrink the modulo to 5.

The period and the last step have to stay in step. The sampled time runs from 0.01 to just under 5.01, and "s" ends at 4.5, so every step falls inside one cycle. I could shorten the hold durations alone and keep the modulo at 6, but that would only lengthen the idle tail. The 0.01 offset and the 50-frame inner loop stay as they are. Knockback strength is being reduced elsewhere, which probably also helps keep fighters close together. A check worth having: after several cycles the fighter's x is still near where it started, and each key fires once per cycle.